An absolute peak threshold passed to the detector is not reliably in the signal's own units. A threshold below the normalized signal's maximum is compared against normalized data without adjustment, so peaks get missed or misreported once the signal carries an offset. An absolute threshold should always mean a level in the original signal's units.

Right now, when isThresholdAbsolute is true, the detector subtracts normalisationShift from the threshold only if the threshold is at least Math.MaxArray(SigUsed). Any smaller threshold is stored as is and compared against already-normalized data. Whether the value is treated as raw or normalized therefore flips depending on the data's maximum. A signal lifted by a constant shifts the normalized data, but a threshold under the max stays put, so peaks that clearly clear the threshold in raw units can fall below it after normalization. I'll drop the branch and always store threshold minus normalisationShift. That is the only reading consistent with "absolute". The relative path is separate and stays as it is. The parameter doc also needs to say plainly that the threshold is in signal units and gets shifted.

For the test, I'll take the existing two-peak fixture and add 2 to every sample, so the peaks sit at 12 and 8. Then I'll detect with an absolute threshold of 7 and assert that both peaks come back at x 50 and 140. Both peaks are above 7 in raw units.